In the payment administration controller, the local variable that holds the client installment service (the IServicoDeParcelasCliente instance) has a garbled name, servicoDeParceDearCliente, in two actions. The name does not match the service it holds and makes the methods harder to read and search. Please rename it in both places to a name that plainly matches the client installment service, with no change in behaviour. This is a readability cleanup only. Every call to PreencherCombos and ObterParcelasComSaldoPositivoParaCliente must keep the same arguments and run in the same order.

Two actions in AdministracaoPagamentoController resolve IServicoDeParcelasCliente from _service through GetRequiredService and store it in a local named servicoDeParceDearCliente. The first action, the transfer-to-client one, uses it only to call PreencherCombos on pagamentoTansferenciaParaClienteDto.Parcelas with true. The second action builds filters through ConstruaAListaDeFiltrosTransferenciaCliente. It then calls ObterParcelasComSaldoPositivoParaCliente with those filters and runs PreencherCombos on the installments it gets back. The name is unclear and does not follow the interface name. Nearby locals such as servicoDeTransferencia and servicoDeContrato do follow their service names, so this one stands out.

I'll rename the local to servicoDeParcelasCliente, which mirrors IServicoDeParcelasCliente. I'll apply it to the declaration and every use in both methods. Each name is scoped to its own method, so the two renames are independent and cannot clash. The interface, the resolution call and all arguments stay exactly as they are. Other odd names in the same code, such as parametrosDaTrasnferencia, pagamentoTansferenciaParaClienteDto and the TemPermisssao method, are also tempting to fix. Changing the DTO parameter could affect model binding or callers, and TemPermisssao lives on another type. I'm keeping this change to the installment-service local so it carries no risk. I also need to make sure no use of the old name is left anywhere in either method, or the build will fail.

No behaviour changes, so no new test is strictly needed. A compile confirms the rename is complete. If tests already exist for these actions, they should still show the same outcome. PreencherCombos should still be called with the DTO's installments and true in the transfer action. The filter action should still return the positive-balance installments with their combos filled.